Traffic spawning is broken. The pool holds the vehicle prefabs themselves rather than copies, so slots that cycle through the same vehicle share one object and the pool has far fewer distinct cars than intended. The spawn logic also lets one car more than the configured maximum appear, and it never uses the last pool slots. Each slot should be its own vehicle, the active count should stay within the limit, and every slot should be reachable.

Right now the pool setup loop takes `vehicles[index].transform` directly. With 3 vehicles filling 20 slots as 0,1,2,0,1,2, every third slot is the same object. Activating one slot activates the others that share it, and the later setup calls just overwrite settings on that object. I'll instantiate each slot from the source vehicle so the pool holds distinct objects. Tests should then count active cars on `vehiclesPool` rather than `vehicles`, and should check that `vehiclesPool.Distinct().Count()` equals `totalVehiclesCount`.

`GenerateVehicle` has three off-by-one errors. The limit check `vehicleCount > maxActiveVehicles` lets one extra car through, so it should use `>=`. Unity's integer `Random.Range` already excludes the upper bound, so passing `Length - 1` means the last slot is never picked. The fallback to the next slot stops at `Length - 2`, which wrongly rejects the last slot. I'm keeping the single-retry design: if both the picked slot and the next one are busy, nothing spawns that frame. A test should check that the active count lands between 1 and `maxActiveVehicles`.